The J36 scene test claims that a ball breaking a spawner also primes the socket it rolls into, but nothing checks this. The priming component sits on the same solid pot as the spawner, and the test never reads its primed state. I want the scenario to model a real socket: a separate trigger volume beyond the pot that the ball rolls through. The test should confirm the socket is primed while the ball is inside it and is no longer primed once the ball has left. Otherwise a regression in socket priming or un-priming would go unnoticed.

Right now the scene in SwipesAndBallsTurnSpinAndBreakThings attaches PrimeOnBallHitEvent to the Pot, which is a solid Box that also carries SpawnPrefabsOnTrigger. The ball starts at z 0 and moves along z at 6 per second. It meets the Pot at z 3 and breaks it into three Gem prefabs. The assertions cover the cube's rotation, the spinner's spin and the spinner ignoring the second swipe, but none of them look at priming. So the comment's promise about priming the socket is not tested. Placing the primer on the object that is destroyed on contact also doesn't match how a socket is meant to work.

My plan is to split the primer out into its own object, Socket, at z 6, directly on the ball's path past the Pot. It gets a BoxCollider with isTrigger set, so the ball passes through it instead of bouncing off, and it carries PrimeOnBallHitEvent alone. The Pot keeps its Box and spawner. The ball should still break the Pot first and then carry on into the socket. I'll rewrite the comment to say the socket stays primed only until the ball leaves.

For checks, I can reuse the existing frame checkpoints instead of adding new ones. After the 25-frame step where the spinner's angle is read, I assert that Socket's Primed is true. After the final 35 frames, I assert it is false. The intent is that the first check lands while the ball is inside the trigger and the second after it has exited. I still need to confirm that at 6 units per second, with the default collider size, the timing of those checkpoints really does bracket the ball's stay in the trigger. I also need to confirm the ball's velocity survives breaking the Pot.

Nothing outside the test should need to change. However, I need to check that PrimeOnBallHitEvent exposes a readable Primed and that it clears on trigger exit. If it only sets the flag on entry, the final assertion will fail, and that would point to a real gap in the component rather than in the test. SceneRun.Get also needs to resolve the component by object name.